This SVC09 report form still uses the old toolbar button names (PrintPreview, ExportExcel, Query, Quit) and probably no longer compiles against the current SOLRIFEN ToolButton set. It needs to be brought in line with that set, and the ambiguous LabelText reference needs resolving, so the form builds again. Printing, preview, Excel export, querying, closing and help must keep working as before.

Right now GetButtons lists Print, PrintPreview, ExportExcel, Query, Quit and Help. The click handler switches on those values: ExportExcel calls dgvBrowse.ExportToExcel, Print calls Print, PrintPreview calls PrintPreview, and Query runs DoQuery. The SOLRIFEN ToolButton enum appears to have renamed these members to Preview, ExportToExcel, Refresh and Close. The sibling SVC09 forms are being moved to those names in the same sweep. The file also imports both QUADEDOR.Global and SOLRIFEN namespaces, and LabelText is probably defined in more than one of them. I am adding a using alias that points LabelText at QUADEDOR.Global.LabelText. The other forms do the same, and an alias settles the ambiguity without fully qualifying every use.

I map each old name to its new one. The button order and the grid calls behind each case stay as they are. Quit has no case in this switch, so it presumably falls to default and the base form, and Close should behave the same way. This needs a quick check. A manual test should click every toolbar button and confirm that Refresh still runs DoQuery and the rest still reach dgvBrowse.